The design-time menu code still calls Supports through Elrevia.Vcl.SysUtils.Unit. SysUtils routines now live at Elrevia.Vcl.Units.SysUtils, and the other design units (the designer, tree interface and menu editor) are being moved to that path together. This file should do the same, so that it builds against the current SysUtils location. Until it does, the menu slot list cannot check whether a designer item is a native IVCLWin32MenuItem, and adding, inserting, deleting and rebinding native menu items stops working.

In this file every interface query goes through Elrevia.Vcl.SysUtils.Unit.Supports. The add and insert paths query the incoming Item for IVCLWin32MenuItem and check IndexOf before placing c.MenuItem into the native MenuItem. Insert uses the same Index so the native order matches the slot order. Delete queries the designer item at this[Index] and calls base.Delete only when the query succeeds. The rebinding loop assigns RootMenuItem.get_Items(i) to each supported item. All four places use the old qualified name, and that is the only problem. The same rename is being made across the related design files for Supports, AnsiSameText and FreeAndNil.

I will only change the qualifier to Elrevia.Vcl.Units.SysUtils. I won't add a using alias or a local wrapper, because every other call site uses the fully qualified form. Keeping that form consistent makes any leftover references easy to find by search. The arguments stay the same at each call: the item, typeof(IVCLWin32MenuItem).TypeHandle, and the out object. The as-casts, the IndexOf guards and the if (b == true) check in Delete also stay as they are. Nothing about behaviour should change.

The rest of the project probably still has callers of the old path. I need to search the whole solution for Elrevia.Vcl.SysUtils.Unit so that no file is left behind, since any leftover would fail to compile. A test should confirm these points. A supported item that is added or inserted ends up in the native menu at the expected index, and a duplicate is not added twice. An unsupported item is ignored. Deleting a non-native item leaves the list unchanged. Rebinding assigns the right child item to each slot.